Alert handling crashes when the alert list has not been created yet. Showing an alert, and the timer that later drops an expired one, both fail with a null reference in that case instead of quietly skipping the check. Both paths should tolerate a missing or empty list.

Both guards on ListaAlerte are written as "ListaAlerte != null || ListaAlerte.Count > 0". With the OR, a null list fails the first test, so .Count is still evaluated and a NullReferenceException follows. A non-null list passes the first test outright, which means the Count part never matters. In the alert-creation path the throw lands inside the surrounding try. In the Device.StartTimer callback it is probably unhandled, which is worse. The intended condition is plainly "not null and not empty", so I switch both to && and let short-circuiting protect the Count access.

I could use the null-conditional form (ListaAlerte?.Count > 0) instead. Keeping the existing shape with && is the smaller, clearer fix. For the empty list, the timer's Remove would be harmless either way, and in the creation path an empty list simply skips the duplicate lookup. A test should cover two things: an alert raised while the list is null does not throw, and the timer callback on a null list does not throw.